The doc comment "Sums getter over the elements for which match(element, argument) holds" is attached to GetCountWhere. That method counts matches and takes no argument or getter. The comment should describe the method it actually fits, so IntelliSense stops misleading callers.

GetCountWhere takes a list and a single Func<T, bool> match and returns an int count. Its summary talks about summing a getter and calling match(element, argument). Neither applies, since there is no getter and no extra argument. The method right below it, SumWhere<T, TArg>, takes match as Func<T, TArg, bool>, an argument of type TArg, and a Func<T, int> getter, and accumulates a sum. That is exactly what the comment describes, so it almost certainly belongs there and was placed one method too early.

I'm moving the summary block onto SumWhere rather than rewording it for GetCountWhere, because the text already matches SumWhere's signature word for word. That leaves GetCountWhere with no doc comment for now, which I can accept. No behaviour changes, so there is nothing for a test to pin down beyond a build succeeding with the XML docs intact.